SerialPortChannel carries some needless verbosity. The port lock field spells out the full System.Threading namespace, and the convenience constructor builds a settings object in a temporary variable only to pass it on once. Tidy both so the class reads consistently, with no change in behaviour.

The _portLock field is declared with the fully qualified System.Threading.SemaphoreSlim type, which clashes with the short type names used elsewhere. Shortening it to SemaphoreSlim only compiles if System.Threading is already in scope. That probably holds through a using directive or implicit global usings, but I still need to check it, because no other file is being touched to add one. The semaphore itself stays the same: new(1, 1).

The convenience constructor fills a local settings object from its parameters and then calls Initialize(settings). The local has no other use, so I can build the SerialPortSettings inline as the argument. The property assignments stay the same and Initialize still runs exactly once, so behaviour does not change. There is no edge case to handle. A test only needs to confirm that the parameter-based constructor still hands every value (port name, baud rate, handshake, RTS, DTR, and so on) through to the channel's settings.